When I click a different product in the grid, the row selection does not reliably stay on the product whose details are now loaded. It should end up highlighted on the loaded product, as it does at startup, so the grid and the editor agree.

The grid's SelectionChanged handler does several things in order. It returns early while loading, or when the clicked item matches the current selected product. If ResolveChanges refuses, it calls SelectRow to put the highlight back. Otherwise it only calls LoadProduct. The startup path does more: it pairs LoadProduct with SelectRow. I suspect LoadProduct disturbs the grid, perhaps by refreshing it or toggling the loading flag, so the visible selection no longer matches the product. I still need to check what LoadProduct does to confirm that. The simplest fix is to call SelectRow right after LoadProduct in the handler, which matches the startup pattern.

I could move SelectRow inside LoadProduct instead. That would also change the startup path and any other callers, so I'd rather keep the change local. There is a reentrancy risk: SelectRow probably sets SelectedItem, which raises SelectionChanged again. The handler's same-Id guard should stop a second load, as long as LoadProduct has already updated selected. A null item is rejected before any of this runs. A test should click a different row and check three things: the grid's selected item equals the loaded product, the product is loaded only once, and a refused ResolveChanges still restores the old row.